Paged lists throughout the data access layer do not reliably return the right rows. On larger result sets, a page can come back in a jumbled order, skip records, repeat records that already appeared on another page, or pull in rows that belong to a later page. This happens in every query that uses the shared ROW_NUMBER paging template, across many classes. Each page should hold exactly the records for its position in the requested sort, in that order, so that moving through the pages shows every record once.

Every paged query is built from the same template. An inner query numbers rows with ROW_NUMBER() OVER (ORDER BY {2}). The outer query then selects TOP {0} from that derived table A, filtered by RowNumber > {0}*({5}-1), where {0} is pageinfo.PageSize and {5} is pageinfo.PageIndex. The outer SELECT has no ORDER BY. In this file the template appears in four methods, with the ordering column in sOrderColumn and the filter in sEntity. The same string is repeated in many other data access classes.

The cause is the missing outer ORDER BY. SQL Server promises no row order from a derived table, and the ROW_NUMBER ordering inside it does not carry to the outer result. The filter only sets a lower bound on RowNumber. So TOP {0} is free to take any {0} rows above the offset, not the next {0}. Under a parallel plan, or when the engine reads in some other order, a page can include rows from later pages, leave out rows that should be there, and come back unsorted. It often looks correct on small tables, which probably explains why nobody noticed.

The fix is to add ORDER BY RowNumber to the outer query. TOP then takes the lowest row numbers above the offset, which is exactly the page, and returns them in sort order. I considered switching to OFFSET/FETCH, but I am not sure every target server supports it, and it would mean rewriting each query. Another option is a closed range, RowNumber BETWEEN start AND end, but that still needs an ORDER BY to fix the output order. Appending one clause keeps the template, its placeholders and its callers the same. One class numbers rows with ORDER BY {2} DESC. Ascending RowNumber is still right there, because the numbering already carries the descending order.

Edge cases. ORDER BY RowNumber works even when the selected field list in {1} leaves out RowNumber, because the column exists in A. The exception would be a field list that starts with DISTINCT, and I should check for that. PageIndex 1 gives RowNumber > 0, which is unaffected. Ties in the sort column still give an arbitrary order among the tied rows. That is a separate problem in how each caller picks its order column, and this fix does not address it. One copy stores the query in a variable named sqlCount, but it is built from the same page template and needs the same fix.

Because the string is duplicated, I have to update every copy of the template in the project, not only the four in this file. A search for the "WHERE RowNumber > {0}*({5}-1)" fragment should find them all. A test should load a table with several pages of rows and read every page in turn. Each page should have PageSize rows, or fewer on the last page, in the requested order, with no overlap between pages, and together the pages should return every row exactly once. The descending variant should be covered as well.